The main screen tests do not check the Release Notes menu item. Add a test showing that choosing it opens the release notes panel over the main screen and that its OK closes it. Without one, a broken menu wiring or close command could ship unnoticed.

The main screen tests already check menu-driven overlays. The About check, for example, ends by asserting the about panel is no longer effectively visible. Release Notes has no such check, so nothing guards the releaseNotesMenuItem wiring or the close path on main.ReleaseNotesViewModel. I'm following the existing SignedIn pattern. I execute the menu item's Command directly instead of simulating a click, which keeps the test independent of menu layout. Then I find the releaseNotesOverlay OverlayControl and wait with Until for it to become effectively visible, since showing it is probably asynchronous.

The test should pin three things. The overlay's Content is a ReleaseNotesView, so the right panel opened. Executing CloseReleaseNotesCommand hides it, and I cast to ICommand because the command's concrete type may not expose Execute directly. After closing, IsVisible is false on the overlay itself, not just hidden by an ancestor. No production code needs to change.